The SharePoint helper leaks SPWeb objects in two places. Creating a sub-site leaves the SPWeb returned by Webs.Add undisposed. Building a context for a site-scoped feature opens a web that nobody releases. Both should stop holding unmanaged SharePoint resources, and the fix applies to both copies of this helper.

The sub-site method calls this._currentSPWeb.Webs.Add with LCID 1033 and throws away the returned SPWeb. That object wraps unmanaged resources and is never disposed, so every call leaks one. Nothing uses the result, so disposing it right away is enough. A using block would do the same job, but it is clutter for a value that is never read. For a site-scoped feature, context.Web is set from context.Site.OpenWeb(). The comment says the new context's _managedObjects stays false, so its Dispose never releases that web. Nothing else does either.

I could mark the context as managed, but then Dispose would probably also release the feature's parent site, which the context does not own. Switching to context.Site.RootWeb is better. The SPSite owns and cleans up its root web, so not disposing it is correct, and I reword the comment to say so. The other copy of this class needs the identical edits. A test should check that the site-scoped context's Web is the site's root web and that the site stays usable after the context is disposed.